When a player loads an existing save and starts playing, the game does not reliably bring back the character they had selected or the custom name they gave that hero. The problem carries over to exiting to the title screen, where the save can end up without that character or name. Players expect a saved game to come back exactly as they left it. A loaded save should start with its stored character and custom name, and both should still be in the save file after quitting to the title.

An existing test already checks a round trip from a fresh start: the written save should hold Ryan as the selected character, "ABan" as the hero's custom name, and "school-yard" as the last level behaviour. Nothing covers the other direction, where a save already on disk is loaded and played. My guess is that the load path rebuilds the players from defaults and ignores the save's selectedCharacters and the hero's customName. Exiting to the title then writes that default state back over the file. I still need to trace where the game state is built from a loaded SaveGame and where the pause-menu exit saves, and make both use the save's stored character and name.

I plan to keep the fix at the point where the session takes its data from the save, not patch the names up after the game has started. That way the first frame and every later save already see the right character. I also need to make sure the hero's unlock entry, the one GetHeroIfUnlockedLazyCreate returns, is the same object the saving code reads back. Otherwise the name could survive in play and still be lost on write.

The new test writes a save by hand with Glen selected and "ABen" as Glen's name, and uses a non-default character so a fallback to defaults would show. It chooses that save, starts play, and asserts that player 0 from GetPlayerIncludeInactive has type Glen and name "ABen". It then pauses, exits to the title through the menu, reloads the previews with LoadSaveGamePreviews, expects exactly one save, and checks that Glen and "ABen" are still in it.